The view data service code for model activity nodes is cluttered with casts that add nothing. Examples are `(sourceViewData.ActivityElement as ViewData)`, `(ViewData)` before calls to `InsertViewData` and `UpdateViewData`, and `(ModelActivityElement)` around the generic `QueryEntity<ModelActivityElement>` result. These make the save path harder to read and to maintain. The goal is to have the same behaviour without the extra casts, across this file and the related converter files.

The save path branches three ways. A null `ActivityElement` clears the link. A transient element is inserted through `ViewDataServiceFactory.InsertViewData`, and the new entity is then loaded by the returned id. Otherwise the element is relinked when its `EntityId` differs from the current link's id, and its values are pushed with `UpdateViewData` in either case. The last two steps currently cast `ActivityElement` to `ViewData`, using `as` in the conditions and the `QueryEntity` argument and a direct cast in the `InsertViewData` and `UpdateViewData` calls. It also casts the result of `QueryEntity<ModelActivityElement>` to `ModelActivityElement`, even though the generic call probably returns that type already. The casts are probably left over from when the property or the query were less strongly typed. I want to drop them instead of wrapping them in helpers, since helpers would only hide the noise.

The main risk is hidden behaviour. The `as ViewData` form produces null for an unrelated type and then throws at `.IsTransient`. If the property's declared type already derives from `ViewData`, removing the cast keeps behaviour unchanged, but I still need to confirm that declared type and the return type of `QueryEntity`. The sibling files have the same pattern with `(IElement)` on `Instance`, `(ViewData)` on `OwnerEntityId`, and casts on query results, so they should be changed together. A test should cover all three branches: null clears the link, a transient element is inserted and linked, and a stored element is relinked only when its id differs and is updated in both cases.